A scheduled local notification on Android fires almost immediately instead of after the configured delay. SendNotificationSeconds holds a value in seconds, but the alarm treats it as milliseconds, so a value of 30 fires after about 30 ms. The notification should appear after the stated number of seconds.

Right now this scheduling method adds SendNotificationSeconds straight onto SystemClock.ElapsedRealtime() and passes the result to alarmManager.Set with AlarmType.ElapsedRealtimeWakeup. ElapsedRealtime is in milliseconds and the setting is in seconds, so the alarm fires almost at once. The existing comment even says the other methods in the class multiply by 1000. The smallest fix that matches them is to cast to long and multiply by 1000 at this call, and to replace the comment with a short note on the units. I would rather not change what SendNotificationSeconds means, because the other methods probably read it as seconds too.

Multiplying after the cast to long avoids int overflow for large values. The comment about Dictionary.Add throwing on a duplicate type after the alarm is already set describes a separate issue, and I leave it alone here. A test should check that the trigger time equals the current elapsed time plus the seconds times 1000.